The nested button class that handles the "navigate to start" command in the track statistics view is named TrackInfoItemButton__1. The name says nothing about what the button does. Readers should be able to tell the class's job from its name when they see it in the form's setup code or in stack traces.

In the track statistics form, a button row is added when ServiceManager.me().getNaviService() is not null. It is built as new TrackInfoItemButton__1() and labeled StringTable.mCmdNavigateToStart. The nested class extends TrackInfoItemButton and has an empty constructor. A numbered suffix like "__1" is unclear, and it hides that the class is the navigate-to-start action. I'll rename it NavigateToStartButton, after the command it serves, and update its constructor and the single instantiation site. Other generic numbered classes in the project, such as the vote button, the delete-all listener and the analytics runnable, are getting the same treatment, so the naming stays consistent.

Behavior must not change. The condition, the label and the base class all stay as they are. The class is public, so any references outside this file probably still need a search and update. A build that succeeds is the main check. A test would only confirm that the navigate row still appears when the navi service exists.